When a PC-DMIS command is loaded into this model and then written back, the skip number is lost. The model reads SkipNumber from the command but never saves it, so any edit a user makes to the skip value in the tool has no effect on the program. The skip number should be written back along with the other fields, so that editing it actually changes the command.

The model's loader reads SHOW_IDS, START_NUM, END_NUM, SKIP_NUM and the X, Y and Z offsets from the PC-DMIS command via GetText. The comment beside the SKIP_NUM read even says the value is never written back. In toPcdmisCommand, EndNumber is written inside a block whose condition I have to check before I place anything, and then X_OFFSET, Y_OFFSET and Z_OFFSET follow with PutText. There is no PutText for SKIP_NUM, so a round trip drops whatever the user set for SkipNumber. Other values in this method are probably written the same way.

The fix is one PutText call using SkipNumber.ToString() and PCDLRN.ENUM_FIELD_TYPES.SKIP_NUM at index 0. I put it just after the EndNumber block and before the offsets, so the write order matches the read order. I put it outside that block: the skip number should be written every time, not only when the end number is written. I should look at why EndNumber is conditional, in case SKIP_NUM needs the same kind of condition for some commands. Since the comment will now be wrong, I update it to say the value is written back. A test should load a command, change SkipNumber, call toPcdmisCommand, and check that SKIP_NUM holds the new value. It should also check that an unchanged skip value survives the round trip.